The routing code that tracks known servers has identifiers and comments with typos or misleading words. The consecutive-failure counter on a known server is misspelled. The retry constants and loop talk about "retro" and "retri", which aren't real words here, and one comment says "falliture". Two local variables use inconsistent casing or an unclear name. I'd like these cleaned up so the code reads correctly in Italian and stays consistent. Behaviour must not change, and the list of known servers already saved on disk must still load with its failure counts intact.

The class keeps known servers, probes them periodically and decides when one is unreachable. It does this by counting consecutive failures on each `ServerNoto` and comparing the count against `glosogliafallimenticonsecutivi`. The property holding that count is spelled `TentativiFalliticConsecutivi`, with a stray "c". It is read in the active-server check, reset and incremented in the result handler, and compared again in the fail-over selection. Next to it, `testaservernotofnz` loops with a counter called `retro` bounded by `gloretriinternipertentativo` and sleeps `glopausaretriinternomillisecondi` between rounds. "Retro" and "retri" mean nothing useful here; these are internal attempts. The comment on the threshold also says "falliture" where "fallimenti" is meant.

The fix is pure renaming. I'll call the property `TentativiFallitiConsecutivi`. The loop becomes `tentativo`, bounded by `glotentativiinterni`, with the pause in `glopausatentativiinternimillisecondi`, and the comments will use "tentativo" and "fallimenti". While I'm in these methods I'll tidy two locals. `SonoServerAttivo` is PascalCase, which clashes with the lowercase style of the other locals, so it becomes `sonoserverattivo`. `reteEinfo` is an opaque name for "the local network entry matching this name", so it becomes `retelocale`. I'll do the `reteEinfo` rename in both the catalog request path and `GestisciRichiestaCatalogofnz`. I'm leaving other camelCase locals such as `reteCompatibile` alone to keep the scope narrow.

The one place where a rename could leak outside the code is persistence. `ServerNoto` is serialized with an explicit `JsonPropertyName("tentativifalliticonsecutivi")`. I could fix that key too, but then existing saved files would load with the counter at zero under the new key and silently drop the old value. That would be a behaviour change for a cosmetic gain. So I keep the JSON attribute exactly as it is and rename only the C# property. The explicit attribute means the CLR name doesn't affect the wire format.

The property is `public` on an `internal sealed` class, so other files in the assembly could reference it. I need to search the project for `TentativiFalliticConsecutivi` and for the old constant names before building. I expect all references to be in this class, but the compiler will confirm it. Nothing should be bound to the property by string through reflection, because serialization goes through the attribute. It's still worth a quick grep for the literal.

The logic must stay identical. The loop still runs `glotentativiinterni` (5) times. It pauses 300 ms only when the index is below the limit minus one, so there is no sleep after the last attempt. The comparisons against the threshold keep their operators: strictly less than means still usable, and greater than or equal triggers handling. `sonoserverattivo` still decides both `CatalogoMittente` and `RelayAttiviMittente`. The value of `IdRete` and the compatibility check still fall back to the empty string or accept an empty request id, exactly as before.

For tests, the key one is a round-trip on `ServerNoto`. Serializing it must still produce the `tentativifalliticonsecutivi` key, and deserializing a stored JSON with a nonzero value must populate `TentativiFallitiConsecutivi`. Beyond that, a test of the reachability logic should confirm that a server stays active until the counter reaches the threshold, and that a successful probe resets it to zero. If the probe is mockable, a test should also confirm it is attempted the configured number of times before giving up.